The boat scripts carry redundant explicit casts: a bool cast on the parent-component checks in the trigger callbacks, and a float cast on the dissolve value passed to the materials. They add noise and lint warnings. The code should read cleanly and behave exactly as it does now.

In OnTriggerEnter and OnTriggerExit, the early return first casts the result of GetComponentInParent to bool and then negates it. Boat and FakeBoat come back as Unity objects, and those already convert to bool implicitly. That conversion is the same one the explicit cast calls, including treating a destroyed object as false. Writing `!GetComponentInParent<Boat>()` therefore keeps the meaning and drops the clutter. I am not switching to an `== null` comparison or the `?.` style. Those would change which operator runs, and I only want the noise gone. I am leaving the rest of each callback untouched.

The same cleanup applies in BoatBuild, where lerpValue is cast to float before material.SetFloat("_Dissolve", ...) in two loops. lerpValue is probably already a float. I need to check its declaration, because dropping the cast from a double would fail to compile. Nothing here should change at runtime. A quick check should confirm that the boat triggers still return early when the expected parent component is missing, and that the dissolve effect still animates as before.